When an OData service returns a single entity wrapped in an "@odata.context" envelope, the client mangles the response instead of reading it: it assumes there is always a value array. Deserializing into List<T> also fails the "response is a list" check even though lists are valid targets. The client also leaks an HttpClient per request. Envelope handling needs to work for both shapes, and list targets should be accepted.

The current OData handling, whenever the response text contains "@odata.context", finds the first '[' and slices from there to one character before the end. For a collection envelope like {"@odata.context":"x","value":[1,2]} that happens to yield [1,2]. For a single entity there is no value array. IndexOf returns -1, Substring then throws, or, if some nested property has a bracket, it cuts garbage out of the middle of the object. The fix is to parse the envelope properly with JsonDocument. I only pull out the raw text of "value" when that property exists and is an array. Otherwise the whole payload goes to the deserializer, so a single entity deserializes with its "@odata.context" annotation presumably ignored as an unknown member. That needs confirming against _jsonSerializerOptions. Parsing does cost an extra pass, but string slicing can't tell the two shapes apart.

In the catch block, the "list but T isn't an array" check uses typeof(Array), so it treats List<T> as a non-array. Widening it to IEnumerable covers collections. Note that string is also IEnumerable, which is probably acceptable here. Separately, the client from init(url) is never disposed, so I'm making it a using declaration. I still need to check that init doesn't return a shared instance, because disposing a shared one would break later calls. Tests should cover a collection envelope, a single-entity envelope, a nested array inside a single entity, and a List<T> target.